The Bootstrap scene-building code has the navigation and currency panel setup (MakeNav, MakeCurrency and the Counter helper) sitting in a general file, away from the game-select and advent-calendar screen code it belongs with. Move it there so each part of the bootstrap is easier to find and extend.

Bootstrap is a static partial class spread over several files. This file holds generic helpers like Screen and the popup builder, plus MakeNav, MakeCurrency and Counter. Counter builds a child with a Text and a field component, and the two methods turn their panels on after building them. Nothing is wrong with how these behave. They just sit in the wrong place now that the game-select file is growing, with a partial MakeAdvent hook for the calendar. I move the three methods word for word into that file and delete them here.

Because the class is partial, callers keep compiling without changes, and there must be exactly one definition of each, or the build hits duplicate-member errors. The other file needs the same namespaces this one uses, for Text and Transform. It already imports UnityEngine.UI, and I should check that it also imports UnityEngine. No behaviour should change: the nav and currency panels should still build and activate, and each counter should keep its data field.